The tests have two separate ways of capturing game log output. One file has a private helper that restores the previous log handler when it is disposed. Another has a helper that never restores it, so a capture can leak into later tests. I want one shared capture that every test can use and that always cleans up.

Right now this test file has its own private nested Logs class. It wraps Engine.LogHandler, collects messages under a lock, offers Has, and puts the previous handler back on Dispose. The metrics tests elsewhere use a Log() helper instead. That helper chains a new handler onto Engine.LogHandler and never puts the old one back, and it calls previous without a null check. Only the nested class handles both correctly, so I am moving it up into the shared test host next to Boot and making it public. The metrics tests can then use it in a using block.

Those tests also need to read every line, not just test for a substring, because Sent does Assert.Single over the lines. So I am adding a Lines property that returns a copy taken under the lock. The moved class spells out System.Collections.Generic.List, probably because that file does not import the namespace. Its use of Any still needs System.Linq there, which I should check. In this file, SavedNotifications stays as it is, and the existing `using (var log = new Logs())` uses should still resolve to the moved class, which is worth confirming. The log-capture tests should show that the previous handler is back after Dispose and that lines logged before disposal are still recorded.